Switchback from 3D has two gaps. A request can still be queued to the CAD side after the operation has already been cancelled. The clash-group restore step can also run when the scene builder exists but has no switchback tree model, and it probably fails there. Cancellation should stop before anything is sent, and the restore should run only when there is tree data to use.

In the switchback-from-3D path, the code fills in request2 (VisualOperation, CommonArgs) and then calls ViewerMaster.Instance.RequestCad with "RpcRequest_Switchback_From3d". It never checks cancellationToken before doing so. If the user cancels while the request is being prepared, the request is queued anyway and the reply comes back later through ResultCallback. I want to check the token right before RequestCad and return SwitchbackResult.Cancelled. That is cheaper than trying to ignore a late response after the request is out, and nothing has been sent at that point.

Later in the same flow, the clash-group restore only checks that SceneBuilder.Instance is not null. That block restores the clash group entities that GetEntitiesFromClash later reads through SceneBuilder.Handle, and it probably depends on TreeModelSwitchback being loaded. When it isn't, the restore likely throws or does nothing useful. I'll change the guard to SceneBuilder.Instance?.TreeModelSwitchback != null, which also covers a null Instance. Tests should cover two cases: a token cancelled before the call returns Cancelled and never calls RequestCad, and a null TreeModelSwitchback skips the restore without an error.